The system summary on the printed piping diagram and the printed indoor unit list show each unit's raw catalogue cooling and heating. The diagram itself shows corrected capacities, so the printout disagrees with the screen. The indoor list also prints the capacity column as a kW value, although that field is a size code. The wanted outcome is that both printouts show corrected cooling, sensible and heating, and print the capacity code as the plain number the schedule uses. The tests should hold the printouts to that, so a customer's document matches what they designed.

Today printSystemSummary adds up each TIndoor's cooling and heating. printIndoorList writes cooling, sensible and heating through region.formatCapacity, and it formats capacity the same way, as though it were a kW figure. The diagram, though, shows the corrected values. The print module is moving to correctedCooling, correctedSensible and correctedHeating, and to capacity.ToString(). The tests for the preview need to follow. They currently pin the wrong behaviour: the list test sets cooling to 2.2 and looks for "2.2 kW" on the first unit's row.

The corrected values only exist after system.recalcCorrectedCapacities() runs. That calculation probably depends on the project being wired up properly: its region, its project space, and the system registered in project.systems. The twoUnitSystem helper now builds all of that by hand with new TProject, a new TProjectSpace, system.project and project.systems.Add. I'd rather build it through TProjectSpace's NewProject and the project's NewSystem. That way the fixture gets the same wiring the application gives a real project, and the recalculation doesn't trip on a half-built object. I still need to check that NewSystem adds the system to project.systems, since the explicit Add goes away.

In the diagram test I call recalcCorrectedCapacities before printing. The expected total is then the sum of the two indoor units' correctedCooling, formatted with projectRegion.formatCapacity. I look for "Total Cooling : " followed by that text. I also assert the sum is above zero. Without that, a recalculation that silently produced zeros would make the test pass on a meaningless "0" match, and the summary would print zero for both the old and the new field.

In the list test, setting cooling no longer means anything, because it isn't printed. Instead I set the first unit's capacity to 22, which matches its FDK22 model, and recalculate. On the first row I then expect three things: the formatted correctedSensible, asserted positive first for the same reason as above; the bare "22", with no unit; and the existing "1." unit number. I compare each one's Rect.Y with the model text's Y. That ties each match to the right line, which matters because a short string like "22" could otherwise match text elsewhere on the page. I keep the ordering check that puts the unit numbered 1 above the unit numbered 2.

The schedule printout from frmComponentSelect changes in the same effort. It gets Cooling and Heating band captions and narrower columns. Its test separately checks that the band captions appear and that every text brick ends within the printable width. That test is separate from this file, but both come from the same goal: printed documents that match what the screens show.